When the duplicate-number check cannot run its query, for example against a database without Xt_SystemLog, it answers "no duplicate". That lets a number that was never checked be saved as if it were free. A failed check should count as a duplicate.

Right now HavSameNumber builds a select on Xt_SystemLog that excludes the entry's own HItemID. It returns false when no rows come back. Any exception is caught and also turned into false. That makes "the query failed" look the same as "the number is unused", so a caller probably goes ahead and saves. The smallest fix is to have the catch return true and to update the comment that promises false. I leave DeleteByID alone, since reporting false there means the delete did not happen, which is already the cautious answer.

To test this, I point a ClsXt_SystemLog at ClsCNK3 by setting its private oCN field through reflection. The comment says the K3 database has no Xt_SystemLog, so the query should fail there, and the check should return true. I also update the comment on the existing RunProc exception test so it says HavSameNumber now turns that exception into true.